The Update Firmware and Erase Firmware commands declare their multi-selection behavior with a value that no longer fits how the shell expresses "single element only." They should use the shell's current value for that, so they stay available only when one device is selected and match the other system diagram commands.

Today the Update Firmware and Erase Firmware relay commands set `MultipleSelectionBehavior` to `MultipleSelectionSupport.RequireSingleElement`. Across the system diagram design code, the same intent is spelled several ways: `RequireSingleSelection`, `HandlesSingleSelection`, `Single` and `NotSupported`. The sibling files are moving all of these to `MultipleSelectionSupport.Disabled`, the enum's single-selection value. `Any` becomes `Enabled` and `FirstItem` becomes `FirstElementOnly`. The firmware commands have to follow, or they will refer to a member that probably no longer exists.

The right replacement is `Disabled`, not `FirstElementOnly`. Flashing or erasing firmware on whatever device happens to be first in a multi-selection would be surprising and destructive, so the command should go unavailable when more than one element is selected. Nothing else about the commands changes: titles, help ids, images and weights stay as they are. A test should check that with two devices selected both firmware commands are disabled or hidden, and that with exactly one selected they are offered.